Under Mono, the form-plugin views are built hidden. When a control is added to one of these views, its window can be created before the view's own window exists. That child window then ends up outside the view. The lists in every view, hidden ones included, should sit inside their view's window.

Today OnControlAdded touches e.Control.Handle so each added control gets its window right away. That keeps InvokeRequired meaningful under Mono for hidden views. The catch is the order. If the view itself has no window yet when a child is added, the child's window is made with no parent to attach to, and under Mono it stays outside the view. This probably shows up as lists that do not belong to their view's window.

The fix is to read this.Handle first, so the view's window exists before the child's. Forcing only the child keeps the bug. Creating the view's handle in the constructor would also work, but doing it in the same override keeps the reasoning in one place, and it costs nothing once the handle exists. The doc comment should explain the ordering.

A test should assert two things for each view's StatusListBox. First, InvokeRequired is still true. Second, the list's window parent, read from Mono's XplatUI.GetParent, equals the view UserControl's handle.